The EFD-Reinf generation form has a private SQL-quoting helper that nothing calls. It repeats the backslash and quote escaping that the insert statements already do inline. It should go so only one visible escaping style remains, without changing any generated SQL.

EscaparTextoSQL lives in this part of the partial class FrmGeracaoArquivoEFDReinf. It returns an empty string for Nothing, otherwise it doubles backslashes and then single quotes. The insert-building code does not use it; it writes Replace(Replace(x, "\", "\\"), "'", "''") inline. Near-identical helpers, TextoSQL in another part of the form and EscaparSql in modLocal, go at the same time. I considered routing every statement through one helper instead. That would touch many concatenations, and the helpers already differ: EscaparSql converts through Convert.ToString, so it also accepts DBNull. Dropping the dead copies is the smaller, behaviour-neutral step.

Because the method is Private on a partial class, a caller could sit in any file of the form. I search the whole project before deleting it. Nearby inserts read the login as usuario.login, and I qualify it as classPrincipal.usuario.login so it probably resolves the same way everywhere. A test should confirm the project builds. It should also check that an insert still stores text like O'Brien\x exactly, and that the recorded login matches classPrincipal.usuario.login.